A horizontal additional axis set to a log scale does not place values where a log scale should. With a range of 10 to 1000, each decade should take an equal share of the axis's data bound, starting from the bound's own left edge. Otherwise secondary log-scale series are drawn in the wrong place.

On a log scale, a value's position should come from its exponent. The fraction along the axis is log(v) minus log(Min), divided by log(Max) minus log(Min). That fraction is then scaled across the data bound's width and offset by the bound's left edge. The likely faults are in the additional axis's mapping after PreRenderInfo. It probably interpolates the raw values linearly, or it drops the bound's offset. Either fault puts 100 well off the midpoint. I still need to read the mapping path and find which one it is. Whatever the fix, it should go through the existing scale type rather than add a separate log path only for this axis.

The test should use a bound that does not start at zero, so that a missing offset shows up. I'll use a left edge of 20 and a width of 300. With Min 10 and Max 1000, MapValue should give 20, 170 and 320 for 10, 100 and 1000. The middle decade landing at the exact centre is what separates log mapping from linear mapping. PreRenderInfo needs a real Graphics from a small bitmap and no chart.

Values at or below zero are undefined on a log scale. The fix must not pass them silently into the logarithm. How to handle them still needs a decision.